The HTML report detail (DetalleReporteCompletoHTML) inserts the user's name and the comment straight into the markup. Text containing characters such as <, > or & is read by the browser as markup, so names and comments can show wrong or break the report layout. These values should appear exactly as typed, as plain text, with the rest of the report unchanged.

Today DetalleReporteCompletoHTML builds its string from literal labels and &nbsp; separators. It appends CodigoPersona.Nombre and Comentario as they are, and the summary says outright that values are not HTML-encoded. Those two are free text from people, so any markup characters in them reach the page raw. The fix is to wrap just those values in System.Net.WebUtility.HtmlEncode. I can't encode the finished string instead, because that would also escape the &nbsp; separators I put there on purpose. Clave.ToString() and the dates formatted with formatoFecha probably hold no markup characters, so I leave them alone. I also update the summary so it says the values are encoded.

For edge cases: the comment is only added when it is non-null and not blank. If Nombre is null, HtmlEncode passes the null back, and String.Format writes it as empty text, same as now. The address and reference HTML properties elsewhere get the same treatment, so they stay consistent. A test should check that a comment like "a<b & c" comes out as "a&lt;b &amp; c", that a name is encoded the same way, and that the labels and &nbsp; separators are unchanged.